The admin tools of the achievements mod have no test coverage. Nobody checks that reloading and toggling the zone markers works, that the notification test shows every toast, or that the "commit the game" test action really ends and records the current game. These are the maintainers' debugging aids, so they should be pinned by a test.

The admin menu offers several actions that the current tests never exercise: reloading the zones file, showing or hiding zone markers, testing the notifications, and validating a game. If any of them breaks, we learn it only by clicking through by hand. I want a single test that walks through them in order. It writes a zones.json file under the plugin's Assets/achievements folder, with one zone called "gate", creating the folder first. It then reloads and toggles, checks that a "Zone gate" object appears, and toggles again to check that it is gone. That shows the loader, the marker creation and the toggle all agree.

The notification test should show one toast per rarity plus a challenge. I check for a TextMeshProUGUI whose text starts with "5 débloqués", which fixes the count. Last, I start a round, take Game.Mark, and run the commit action. Then Registry.InGame must be false, and the log from the mark onward must contain "Partie enregistrée : ". A later edge case: the zones file stays on disk, so other tests may see it, which probably needs a look.